Commands sent to the instrument through the communication manager misbehave in several ways. A command queued in the background right after a command 0 can go out with the old short address instead of the long one that command 0 just found. The caller's timeout is ignored, and retries are shared between sends. A synchronous command 0 leaves a stale entry in the queue. Some wait times are skipped. Short error replies are dropped, so the sender times out and retries instead of seeing the error. Every command should reach the device correctly and report its real reply.

Today the background send path builds its Command with the current Address at the moment it is queued. When a command 0 is queued ahead of it, the address is still the old one, so the frame goes out wrong once command 0 has found the long address. The same method also sets TimeoutInMillis to 0 and ignores the timeoutInMillis the caller passed in, so every background command uses the TimeoutByteCount fallback. I will build the command with a null address and pass the caller's timeout through. The comment should say that ten or less triggers the fallback. The null address is meant to make the command pick up the address at send time. I still need to check that Command and SendCommandSynchronous actually resolve a null address that way.

The retry budget is the other shared-state problem. _numberOfRetries is one counter used by both the synchronous path and the worker, and the worker currently resets it only when it is started. A second queued command therefore runs on whatever budget the first one left. I want SendCommandAsync to reset the counter for each command it dequeues. It should also hold a lock on _commandQueue for the whole send, so a synchronous send cannot interleave with it on the shared wait handles and counter. The synchronous side probably already takes that same lock, and I should confirm that. A plain Queue locked this way would still let the UI thread call Enqueue with no protection at all, or force me to make the UI thread wait on the lock. I wrap the queue with Queue.Synchronized instead. Its Enqueue, Dequeue and Count lock the inner queue, not the wrapper, so the UI can keep queuing while a send holds the wrapper's lock. A separate lock object would work too, but it would not fix the unprotected Enqueue on its own.

In the synchronous path, the command is enqueued first, and command 0 then returns through SendZeroCommand. That leaves an entry in the queue that nothing consumes. I will move the command 0 check above the enqueue. The wait after writing is compared using waitTime.Milliseconds, which is only the millisecond part of the span. A wait of exactly one or two seconds reads as zero and is never slept. TotalMilliseconds is the right value to compare, and the negative-span guard still holds.

When the address is read from a reply, a reply too short to hold it throws. Right now the catch returns early, so CommandReceived never fires. A synchronous sender then waits for the checksum, times out and retries an error reply it will never get differently. I will log the failure, keep the previous address, and still pass the reply on.

Tests should use a scripted modem that answers each command on demand. They should pin down several things: a command queued behind command 0 carries the long address, a caller's timeout is honoured, and each queued command gets the full retry budget. They should also check that a synchronous command 0 leaves nothing queued, that a whole-second wait is actually slept, and that an error reply reaches the sender without retries.